In a chat channel, older posts can't be reached by scrolling: reaching the top of the post list does nothing. Users expect that scrolling up at the top, with either the scroll bar or the mouse wheel, loads the channel's earlier history. Without this, the older conversation stays hidden.

Today the channel post list listens to ScrollChangedEvent only to call ReadChannelBottom, which marks the visible bottom as read through the active channel composer. Nothing reacts to the user reaching the top, even though the composer exposes a HistoryCommand. I want a small local helper that runs that command when the list's ScrollViewer sits at or near the top (Offset.Y at most 2) and the command's CanExecute allows it. The CanExecute check should keep a load from starting again while one is already running or when there is no more history, though that depends on how the command is built and needs a look.

Two triggers are needed. A ScrollChanged event with a negative OffsetDelta.Y covers dragging the scroll bar up into the top. When the list is already at the top, or too short to scroll, the offset doesn't move and ScrollChanged never fires, so I also handle PointerWheelChanged with a positive Delta.Y. That handler is registered on the tunnel route with handledEventsToo, because the ScrollViewer probably marks wheel events handled. A test should check that a wheel-up at the top runs the command, and that scrolling down or scrolling while away from the top does not.